The UI tests that drive modal dialogs use a background watcher, and that watcher outlives the step it was written for. If a dialog closes early, or the test moves on, the watcher can still act about two seconds later. It then closes whatever modal window happens to be open, including dialogs owned by other steps. Tests can fail for reasons unrelated to their own step, or record spurious closures. I want each dialog watcher limited to the one action it guards, and to close only forms of the type it is waiting for.

Today Host.OnDialog starts a Timer that ticks every 100 ms. It runs the action when a form named typeName appears. After about two seconds it records and closes every modal form in Application.OpenForms, regardless of type. The test calls OnDialog and then clicks SearchButton as a separate statement, so nothing in the test stops the timer. In this yubin test the first search's watcher is still alive when the second OnDialog for the same "InternalYubinDialog" is registered. Two watchers can then race on the second dialog, and the stale one's timeout can close an unrelated modal and add to Host.Closed, which breaks Assert.Empty(Host.Closed).

I am making OnDialog return an IDisposable, the timer itself, and wrapping each SearchButton(yubin).PerformClick() in a using. The watcher then dies once the modal click returns. I am also narrowing the timeout close to modal forms whose type name matches. I considered only narrowing the match, but that still leaves overlapping watchers for the same dialog type. The scoped lifetime is what actually separates the two searches. FormDriver.WhenShown in the other tests needs the same treatment. Nested dialogs there need care: the LoggedDialog watcher has to stay alive past the confirm callback, so it is disposed explicitly after first.ShowDialog. The test should still show Host.Closed empty after both searches.